The LogLevel enumeration uses inconsistent names across the application. Some members are shouted (ERROR, INFO), some are abbreviated (NormInfo, WrnError, Warn), and some are vague (Trace). This makes call sites hard to read and easy to get wrong. Every caller should use one consistent, readable set of level names.

The LogLevel enum is being renamed to a consistent PascalCase set: Error, Info, Warning and DebugHigh. The old all-caps ERROR and the other odd names go away. Because the old members are gone, every call site has to move with it, or the build breaks. In the CloseTab path of MainWindow, three places write to _logGeneral with LogLevel.ERROR. The first is the unidentified-tab message built from Lang.Get("GIDS_CLOSING_UNIDENTIFIED_TAB", headerStr). The other two are in the two exception handlers, which log ToFullExceptionString() output.

I map each of these one-for-one to LogLevel.Error, so severity stays the same. Only the spelling of the member changes. The messages and the control flow stay exactly as they are. The notification that comes after the try blocks is also untouched.

I am not keeping the old names as obsolete aliases. Two names for the same level would bring back the confusion this work is meant to remove.

Other files need the same kind of mapping:
- NormInfo and INFO become Info.
- WrnError and Warn become Warning.
- Trace becomes DebugHigh.

I still need to check anything that parses level names from configuration or log files, because the renamed strings could break it. A test should confirm that error-level writes still end up at error severity.